Two track actions misbehave. Deleting a track hands back no response result, so the caller gets no success answer. Listing the diploma titles for a school's tracks filters by education-system category in a way the database cannot do, because categories are stored by name. Both should work, and tracks without an education system should be skipped, not fail.

In `Delete`, the callback passed to `DeleteAsync` returns `default!`, so the action ends with a null `IActionResult` and never reports success. Returning the `Ok` result gives a real success. The `entry` argument stays unused; I probably need a look at what `DeleteAsync` does with the returned value.

The diploma query puts `category.HasFlag(v.EducationSystem!.Category)` inside the `Where` on the queryable. Since `Category` is stored as a name, the provider would AND two strings. Changing the column to a numeric flag would need a schema change, so I'd rather keep the `SchoolId` filter in SQL and apply the flag test to the loaded tracks. In memory, a null `EducationSystem` would throw when `.Category` is read, so I skip those tracks, since they have no diploma. A zero category still passes `HasFlag`, as the comment says. A test should set up a school with Higher Education, Vocational and other tracks plus one without an education system. It should check that only the right titles come back, and that deleting a track returns a success status.